The SQL text built from LINQ filter expressions depends on the machine's culture. On systems whose locale uses a comma as the decimal separator, numbers come out wrong, and boolean comparisons render as True/False. Generated SQL should be the same everywhere, with booleans written as 1/0.

Right now SqlLiteral quotes strings and sends every other value through Convert.ToString with no format provider, so it takes the current thread culture. Under a locale such as German, a double like 1.5 becomes "1,5", which is not valid SQL. The where-clause builder has the same fault and one more: it passes rhs.Value straight to string.Format. That also formats with the current culture, and a bool comes out as "True" or "False" rather than a bit literal.

The fix is to pass CultureInfo.InvariantCulture in both places and map bool to "1"/"0" in the where clause. A cleaner approach would be to send the where-clause values through SqlLiteral too. I won't do that yet, because that branch doesn't quote strings today, and changing it could alter behaviour elsewhere. The doc comment on SqlLiteral needs to change to say it uses the invariant culture. Tests should set a comma-decimal culture and check that doubles, decimals and booleans render as expected.